The SQLite data helper in the OnlineServices.ORM namespace opens a new SQLiteConnection in nearly every method and never closes it. This covers creating the database, creating tables, reading subtopics, saving and updating aptitude answers, counting results, clearing results and calculating marks. During a test session these methods run again and again, so native handles and file locks pile up. Later writes can then fail or hit "database is locked" errors, and the app holds resources it no longer needs. Each method should release its connection when it finishes, including when it returns early or throws, and its observable results should stay the same.

Right now each helper in this class reads a path, either from PreferenceManager ("DBPath" or "OnDBPath") or by combining the Personal folder with "Renlatec.db3". It then builds a fresh SQLiteConnection, does its work and lets the local variable go out of scope. Nothing calls Dispose or Close. In the database-creation method the connection is made only to create the file and is then dropped. In the table-creation method, db.CreateTable<CreatTbls>() runs and the connection is again left open. The read, update, count and DeleteAll<AptiResultData>() helpers all follow the same pattern.

SQLiteConnection holds a native sqlite handle. Relying on the finalizer means handles and locks stay alive for as long as the GC chooses. The aptitude flow probably calls the save, update and count methods once per question, so open connections build up and a later writer can collide with one that has not been released. That is the whole problem: the lifetime is never bounded.

The smallest fix that keeps every method's shape is to turn each local declaration into a C# 8 using declaration: "using var db = ..." or "using SQLiteConnection conn1 = ...". The connection is then disposed when the enclosing scope ends. Where the declaration sits inside a try block, as in the answer-saving and table-creation methods, that scope is the try block. Everywhere else it is the whole method. This works for early returns, for thrown exceptions and for the existing catch blocks. I considered wrapping each body in a using block instead, but that means re-indenting every method for no behavioural gain. I also considered a single shared connection field, but that changes threading and lifetime semantics across the class. I'd rather not take that on here. The using declaration changes only lifetime and nothing else.

Edge cases need a look. In GetDataJava and the per-question count method, the code iterates conn1.Table<...>().Where(...) with foreach. The query is enumerated fully inside the method, so disposal at the end does not cut off enumeration. The same holds wherever a count or sum is computed before returning. If any method returned a lazy IEnumerable that was still tied to the connection, disposal would break it. The ones I'm changing return materialized values such as List, int or string, so that's fine. In methods where the connection is created before the try, a constructor failure still propagates as before, and disposal only happens once construction has succeeded. The one in the database-creation method is trivially disposed right after creation. That matches the intent, which is only to make the file exist.

This requires C# 8 or later in the project. I should confirm the Xamarin project's LangVersion allows using declarations. If it does not, I'll have to fall back to using blocks. No callers change, since signatures and return values are untouched. I should check whether any other class keeps a connection open to the same file. If one does, it still needs its own cleanup.

A test should call the save and update methods many times in a row against a temporary database. It should then check that a fresh connection can run DeleteAll without a lock error, and that count and marks results match the expected rows. It should also confirm that GetDataJava returns the same list as before and that refreshAptiData empties the table.